The settings class that serializes text data settings to and from XML has some hard-to-read code. A local called `temp` holds an XML document in one method and a decoded string in another. The private helper that parses a text type from a string is misspelled `TextTypeFormString`. This is a readability cleanup across the Digest code. Names should say what they hold, misspellings should be fixed, and throwaway temporaries should go. The serialized bytes and the parsing behaviour must stay exactly the same.

Today `AsBinaryArray` builds an `XmlDocument` named `temp`. It loads a root element named by `NameElementRoot`, appends the text-type attribute, and appends the name attribute when `Name` is not null, then returns the UTF-8 bytes of `OuterXml`. `LoadFromBinaryArray` decodes the bytes into a string that is also called `temp`, loads it into `xDoc` with `XmlResolver` set to null, and hands the root element to `LoadSettings`. `LoadSettings` defaults to `TextType.BINARY` and only calls the parser when the attribute is non-empty. That parser is named `TextTypeFormString`, which reads as a typo for "From".

My plan is to rename the document to `doc`. I'll inline the decoded string straight into `LoadXml`, since it is used exactly once. I'll rename the helper to `TextTypeFromString` and update its single call site. The other option is to keep the locals and add comments, but that leaves the naming noise in place.

The helper is private, so its rename shouldn't reach outside the class. I'll still search the project for the old name to be sure. The companion edits in the other Digest files follow a similar pattern: clearer names like `allDataSize`, `errors`, `warnings` and `stream`, dropping one-use temporaries, and dropping a redundant `(UInt64)` cast. None of these should alter behaviour. The resolver assignment has to stay before the load call. A round-trip test should pin this down. Serialize settings with and without a `Name`, deserialize them, and confirm that `TypeOfText` and `Name` survive. Also check that the byte output matches what the current code produces.